The blacklist database modules carry stylistic noise that makes them harder to read. Return values that nobody uses are thrown away through explicit discard assignments, format strings are wrapped in interpolated strings that add nothing before being passed to string.Format, and a boolean is compared against false instead of being negated. Comments have grown up to explain these oddities. I want the IPv4 and IPv6 blacklist code to read plainly, with no change in behaviour, so that reviewers can focus on what the queries actually do.

In the IPv6 blacklist code, calls such as command.ExecuteNonQuery() and command.Parameters.AddWithValue("@id", id) assign their results to the discard even though nothing reads them. The connection and table-check helpers build strings with string.Format($"{DataSource}", filePath) and string.Format($"{SelectNameFromTable}", "blacklist_ipv6"). The interpolated string only reproduces the constant's own text, so it is an extra step around the same format string. The IPv4 module repeats these patterns in MigrateTable and CreateAndOpenConnection, and another IPv6 file tests File.Exists(filePath) == false. Some comments exist only to justify this, for example the one saying the discard just drops the parameter object, and the one about string.Format over an interpolated string.

I am rewriting these in place rather than adding helpers. Passing DataSource and SelectNameFromTable straight to string.Format yields the same format string, and therefore the same connection string and query text. Dropping the discards does not change the calls or when they run. Negating File.Exists gives the same condition. The explanatory comments that only described the old form go away. Comments that describe behaviour stay, such as the one about LastInsertRowId being read on the same connection or the one saying each REPLACE counts toward the total. The one edge case worth a check is braces inside a constant: both forms hand the same text to string.Format, so any braces are treated the same way before and after. Other files in the modules probably use the same idioms and still need a look.

No new tests are needed. The existing migration, insert, import and lookup tests should still pass unchanged, and that demonstrates the rewrite keeps behaviour identical.